ServiceDeviceSv.AllowDelete reaches the user-available-update service through an unqualified OBJ prefix. That is not a reliable path to the DAL service singletons. Deleting a device should consult the same UserAvailUpdate service the rest of the DAL uses, so in-use devices stay protected from deletion.

Today AllowDelete calls OBJ.UserAvailUpdate.DB.GetUserAvailableUpdates(obj). It refuses the delete if that list is non-empty or if NMUser_Parent is set, and otherwise falls back to MyBase.AllowDelete. The bare OBJ prefix depends on how the enclosing namespace and imports resolve. That is probably ambiguous now that callers, such as the test fixture that refreshes DAL.OBJ.UserAvailUpdate.DB, address the services as DAL.OBJ.*. The matching NMUser and NotifyEvent service code is being moved to the fully qualified DAL.OBJ form at the same time, and I want this file consistent with them.

I only change the qualifier to DAL.OBJ.UserAvailUpdate.DB. The messages and the order of the checks stay as they are. I'd rather not add an Imports alias, because qualifying explicitly is the pattern used elsewhere. A test should pin down that a device with a user-available-update row returns the "Cannot delete Device as it is currently in use" result.